The Sdk.Ebx type files refer to their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute) with a `global::` prefix. This ties the attributes to the global namespace. The files should name these attributes through ordinary lookup, so they keep compiling and carry the same metadata wherever those attribute types end up being declared.

Every Sdk.Ebx type, such as the DefaultFEHackEntityData class and the broadcasting enums, spells its attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. That form only resolves if the attribute types sit in the global namespace. If they move into a namespace, or are brought in through using directives, the qualified form probably breaks. Plain names resolve through the enclosing Sdk.Ebx namespace and any imports, so I drop the prefix everywhere. Inserting a specific namespace qualifier instead would just hard-code a new location.

The arguments stay exactly as they are: the meta tuples (including the hex-literal variants), the GUID strings, and the hash values. Nothing else in these types changes. The risk is ambiguity, because an unqualified GuidAttribute could clash with System.Runtime.InteropServices.GuidAttribute in any file that imports that namespace. That still needs a look.

Every other file in the namespace needs the same treatment. A build, plus a reflection check that each type still reports the same GUID, hash and class meta, should pin the behaviour down.